When I open the Tools window, the alert history does not show alerts saved since the app started, and a leftover status message can stay on screen. Opening the window should always show the current alerts for the chosen range, with no stale status text.

Right now Tools_Click resolves ToolsViewModel from App.Services and hands it straight to a new ToolsView. The view model probably lives as a single shared instance. It only fills AlertHistory through a private LoadAlertHistory, which runs when SelectedAlertHistoryRange changes and probably once at construction. So an alert written by DatabaseService after that point never reaches the list until the user switches the range. I make LoadAlertHistory public and call it in Tools_Click before the window is built. I then pass that same instance as the DataContext. I could also reload from the view's Opened or Loaded event, but the click handler is the one place that opens this window, so that keeps it simple.

LoadAlertHistory should also clear AlertHistoryStatusText. That way an earlier message, for example one left after a clear, doesn't hang around beside freshly loaded rows. A test should clear the history, save one alert straight into the database, open the main window, and raise Click on the Tools button. It then checks that AlertHistory holds exactly that alert and that the status text is empty.